The top menu bar in the main window can show its item text in a colour that is hard or impossible to read, for example when the form's own foreground colour is set for a dark "studio" look. The menu text should always follow the system menu colour and stay legible.

Right now `_menu` in `MainForm` is a `MenuStrip` docked to the top, and its only setting is the dock style. It gets its foreground colour from the form, and probably from whatever the form's theming code sets, so custom colours meant for the dark content area (the `StudioButton`s, the link box) also reach the menu text. The menu itself still draws with the default renderer's light background. That is why the labels can fade or disappear.

The smallest fix is to give the menu strip its own `ForeColor = SystemColors.MenuText` in the field initializer. That ties the text colour to the same system palette the renderer already uses for the background. I prefer this to writing a custom renderer or reworking the form's theming. I still need to check whether any theming pass later walks the controls and overwrites `ForeColor`, since that would undo this setting. A test, or a look on screen, should confirm that the menu's `ForeColor` equals `SystemColors.MenuText` once the form is built.